In the sheet lists for the antenatal checkup book (Sổ khám thai) and the abortion book (Sổ phá thai), each entry is not titled on its own line by date and time the way other sheets are. Both should show one title per sheet, such as "Sổ khám thai dd/MM/yyyy HH:mm", so users can tell entries apart.

The test SheetListTitlesEachLine runs once for each pair of control type and medical-record type given through InlineData. It takes the record from MedicalRecordPresenter.GetMedicalRecord(2) and checks that every sheet in that control's list gets its own title line. The two pregnancy books are not in that set yet. Their models, MedicalRecord_SoKhamThai and MedicalRecord_SoPhaThai, are getting a TenPhieu property. It formats NgayNhap as dd/MM/yyyy HH:mm after a fixed prefix. That format probably matches what the other sheets already give their lists.

I am adding two InlineData rows, one pairing Control_Info_SoKhamThai with MedicalRecord_SoKhamThai and one pairing Control_Info_SoPhaThai with MedicalRecord_SoPhaThai. This reuses the existing theory instead of writing new test methods, so the two books get exactly the same check as every other sheet. I still need to confirm that both controls bind their list to TenPhieu. If a control binds to another member, the test would be checking a title that users never see. The test should fix the rule that each sheet gets one line showing its date and time.